The generated comparative analysis edit controller has many using directives that point at namespaces it no longer draws anything from. Examples are the entity controller bases, internal resources, languages, form views, content results, command actions, modifiers and the generated messages. The same kind of leftover imports clutters the sibling Tendering controllers and service clients. The wanted outcome is files that import only what they use. That makes the dependencies honest, makes the code easier to read, and lets stale references show up at build time.

The header of ComparativeAnalysisEditControllerGenerated imports a long set of Fenlalio.CommonLibrary namespaces. These include EntitiesBase.Controllers, InternalResources, Languages, MetaModels.References, MetaModels.FormViews, EntitiesBase.Results, MvcLib.ContentResults and its Generated child, Expressions.CommandActions, Expressions.Modifiers, MvcLib.FormViews, EntityControllers.Generated and Messages.Generated. The class derives from ProcedureDocumentControllerBase over ComparativeAnalysisEditModel. As far as I can tell, the body resolves its types through Constants, DocumentsManager, Helpers, Common, MVC, MvcLib.Expressions, MvcLib.Helpers, Controllers, Views, ViewElements and ViewElements.Elements. That kept set is what I leave in place.

I trim each file's imports one by one rather than lean on broader global usings. This keeps every file self-describing and the change easy to review. The same pruning applies to the sibling Tendering controllers, the other generated controller piece and the service client. That includes the crammed one-line using list in one controller, where I drop the ProcurementProcedureProcedures.Models and Tendering.Helpers entries.

The risk is a removed namespace that still supplies an extension method, or a type that resolves only by name. Extension methods are the likely trap, because nothing in the file names them. I also have to check that the other partial pieces of this class, including the new generated piece with ToolBarEnum and the init-action fields, keep their own usings and do not depend on this header's directives. Usings are per file, so they should not, but I'll confirm. The real test is a clean compile of the whole solution with no new ambiguity between same-named types. After that, the comparative analysis edit screen should still load, with its toolbar and actions behaving as before.